Spawning a player on the server sets a control's name and XML and a net input's platform through Network-prefixed member names, not the fields the classes declare. Other networking code likewise calls Call-prefixed command and target wrappers. The project should use the declared names so it builds and spawns players correctly.

When a connection comes in, the server instantiates NetManager.me.netControl, assigns NetworkobjName = "Male" and NetworkxmlData = setPlayerXml, and calls CreateByName(). It then spawns the control and fills in netInput, including Networkplatform, before calling SpawnWithClientAuthority. As far as I can tell, the classes declare objName, xmlData and platform, not the Network-prefixed forms, so these references should point at the real fields. Both assignments happen before the objects are spawned, so their values should still go out in the initial spawn state. The synchronisation behaviour should not depend on which setter name is used.

The same mismatch appears elsewhere. NetRace, the UI scripts and NetManager use CallCmd_/CallTarget_ names and Network-prefixed syncvar setters. These become plain Cmd_/Target_ calls and direct field writes. NetRace_LobbiCarItem also needs CurState.Lobbi, and NetRace needs a CarControl-typed local. Other callers probably still need a check. A test should spawn a player and confirm the client sees objName "Male", the expected xmlData, and the platform value that was passed in.